On the repair construction team page, anyone who can open it can add, edit or delete teams through the Ajax Save and Delete calls. Adding should require the add right and editing or deleting the modify right for this menu. Otherwise view-only users can change or remove construction teams.

Save today reads the user ID from the session and passes everything straight to bllRepairConstruction.TreeInsertUpdate. Delete calls bllRepairConstruction.Delete without any permission check. The page itself is probably guarded on load, but the AjaxPro methods can be called directly. So the checks belong inside each method. I build an Authorization for MenuID. Save is an insert when iD is 0 and an update otherwise, so it needs Add when iD is 0 and Modify when iD is greater than 0. Delete requires Modify. A caller without the right gets "-1#没有操作权限！" back. In Save I escape that message with GlobalObject.escape to match how Save's other results are probably returned. Delete returns it unescaped.

A test should create a role whose MenuRight and ViewRight for menu 602220 are '1000000000', meaning view only. As that user it should call Save for a new team and for an existing one, and both should return -1. Delete should return a string starting with "-1#". The existing team should still be there with its original name.